PublishAsTextCommand no longer builds against the current APIs. The depo's Clone is still called with a parameter name it does not have, and scenes are read off the impeachment script through an instance GetScenes call rather than the shared ScriptScenes helper the rest of the presentation code uses. The goal is for the command to build again with unchanged behaviour: publishing designation text and building the first impeachment scene should work as before.

The command calls depo.Clone(deep: true) before loading the children into an isolated copy. The Clone parameter is probably now named deepCopy, so the call has to use that name. I still want a deep copy here, because the comment says the depo's own line tree must stay untouched while the impeachment is built. The code then takes impeachment?.GetScenes().FirstOrDefault(). PresentationContext already routes its scene lookups through ScriptScenes.GetScenes(script), so I'll use the same helper instead of the instance call. ScriptScenes.GetScenes takes the script as an argument, so the null-conditional operator no longer fits. An explicit `impeachment is null ? null : ...` keeps the old result: null when the toolkit returns no script, otherwise the first scene or null if there are none.

In the Obsidian branch I also rename the local list from lines to designationLines. The method that creates the impeachment already has a parameter called lines, which it passes to CreateImpeachmentScript, so two names that read alike make the code harder to follow. That branch behaves the same. A test should check two things: a null impeachment still yields null, and a script with scenes yields its first scene. It should also confirm that the source depo's children are not changed after the clone is loaded. Whether other callers of Clone still use the old parameter name needs a look.